The code that reads a user's rights for sent questionnaires and answers picks the individual rights out by bare numbers, such as 23, 64, 62, 20 and 63. The same numbers are repeated wherever those rights are read. Nobody reading the code can tell which right each number means. A typo or a renumbering can quietly grant or withhold the wrong permission. Each right should be referred to by a descriptive name defined in one place. Local variables with vague names should also be renamed for readability. Behaviour must stay exactly the same.

When the filtered answers are built, a FilteredAnswers instance gets five filter hashes: ViewQ, ViewQForModif, CloseQst, ViewA and ViewAForModif. Each is keyed by a literal right number: 23, 64, 62, 20 and 63. Further down, when a rights object r is available, the same five numbers are indexed again to set queryViewRight, queryViewRightForModif, queryCloseRight, answerViewRight and answerViewRightForModif. A comment already warns that the two sets of numbers must match. That warning is the real problem. Nothing enforces it, and elsewhere in the codebase the same rights (plus 60, 43 and 61) are read by the same raw indices when a rights result object is filled in.

I'll refer to these rights through named constants on GtCommandConsts. That class already looks like the natural home for command-level constants, and it can be shared by every caller. The names are BIT_VIEW_QSTENVOYE, BIT_VIEW_QSTENVOYE_FOR_MODIF, BIT_CLOSE_QST, BIT_VIEW_ANSWER and BIT_VIEW_ANSWER_FOR_MODIF. The rights-result code also needs BIT_VALIDATION, BIT_EXECUTE_ACTION_RELANCE and BIT_ACCEPT_REFUSED. I considered a local enum or private constants in this file, but that would leave the other readers of the same bits on magic numbers and keep the duplication I want gone. The constants must be defined with exactly the current values. Otherwise the refactor silently changes permissions, so I'll double-check each pairing: view question 23, view-for-modif 64, close 62, view answer 20, answer-for-modif 63.

While I'm here, I'll rename the reader variable `stmt` to `reader` in the method that loads MDL_ID and CSNT_DATEARRETE. It is a DbDataReader, not a statement. The logic stays the same: throw EGtInvalidParams when no row is returned, otherwise read the id and the date part of the date. Elsewhere I'll give the column-position variables ppos, fpos and vpos descriptive names (login, sender photo, validator photo). Their values stay the same: 23/24/25 with root values, 21/22/23 without. I'll also rename a CSV line variable `First` to `histo`. These are pure renames, but every use has to follow, or the build breaks.

There are no new edge cases, because no conditions change. The one risk is a constant with the wrong value, or two constants swapped. Either would show up only as a permission being granted or denied wrongly.

A test should check that each named constant equals the number it replaces. Ideally, for a user whose rights set exactly one of these bits, the filtered answers and the rights result should expose only the matching flag. That pins down that the filter hashes and the indexed reads still line up.